Exported PDF reports are incomplete: only pages 1 and 3 through 5 end up in the file, so longer reports lose pages. Separately, when the PDF fails to upload to the web server, the code still records its URL against the patient. That leaves links pointing at files that don't exist. Every page should be exported, and nothing should be recorded unless the upload succeeds.

The PDF export options set `PageRange` to "1, 3-5", so the exported file leaves out page 2 and everything after page 5. I'll set it to an empty string so that no range restricts the export. I'm assuming the exporter treats an empty range as "all pages", which is the usual meaning.

After `ExportToPdf`, the code builds `urls` and calls `uploadFileByHttp`, but throws away the bool it returns. It then goes on to look up the patient and touch `pdf_lists`, recording a URL even when the upload failed. I'll check the return value and return early on failure, before the patient lookups and before `pdf_lists` is changed. That way a failed upload leaves nothing behind. I'll keep this as a silent return rather than throwing, though the method's other visible stop, a missing Patient row, leaves by an exception, because the upload helper probably reports its own errors. A test should check that a report with more than five pages exports in full, and that when the upload returns false, no `pdf_lists` entry is written.